The breadcrumb on a node page opened from search results or from My Items starts with a "Search results" or "My Items" crumb. Neither section has a page of its own, so clicking that crumb leads nowhere useful. The trail should start from something that really exists: for a search hit, the search phrase crumb; for a node under My Items, the node itself. Sections that do have a page, such as My Tasks, Explorer and Help, should still head the trail as they do now.

Today MPageManager keeps a NodeSections map from a URL's first segment to a breadcrumb name. The map includes searchresults and myitems. When a node page loads, any section found in that map is added as the first crumb, then the trail items, then the node. The first-item flag passed to AddItem is set on the section crumb, or on the node when there is no section. For searchresults and myitems this produces a leading crumb whose URL is just "searchresults" or "myitems", and no page answers at either.

The fix is to drop those two entries from NodeSections so they behave like nodeview. I also need to decide which crumb gets the first flag when there is no section. Right now the node always gets it, which is wrong once a search trail exists. So the flag should go to the trail item whose URL equals trail[0].Url when there is no section, and to the node only when the trail is empty. I could special-case the two sections at the point where crumbs are added. Keeping the map restricted to sections that have a page of their own is simpler, though, and the summary comment can say so.

The existing search test changes from four crumbs to three, and the type crumb's URL moves to index 1. A new test should fix the exact URLs. For "/myitems/101" the trail is just "myitems/101". For a search hit at "/searchresults/category/ALL/terms/mg+tablets/105" the trail is the phrase URL followed by the node URL, with no bare section crumb.